The web shop command needs two player-facing messages: "Your web shop orders are delivered!" and "You have no unclaimed web shop orders." They should be translatable like the other messages. Existing server configs that lack them must pick them up rather than break.

Right now the config loader clears and reseeds SpellDictionary when the config is corrupted or holds fewer than 7 entries. The seeded list ends with the vote-thanks and destroy-NPC messages, and the existing test expects 8 entries on a fresh config. The new shop delivery code reads SpellDictionary[8] for the delivered message and [9] for the nothing-to-claim message. An old config has no entries at those positions, so the shop command would probably fail with an index error. I append the two English defaults at the end of the seeded list so they land at indices 8 and 9. I also raise the reset threshold to 10, which forces older, shorter configs to reseed.

I could merge in only the missing entries. But the existing pattern is to clear and reseed, so I keep it. That means admins with short configs lose custom translations, as the existing clear-and-reseed pattern already does. The persistence test should now expect 10 entries on a fresh config. It should also check that a config with enough entries of its own keeps the admin's values. Shop tests should check that both messages reach the player.